The location panels all show the same thing: the current world position's background image, title and sub-location list. Yet each panel fetches that data through a differently named accessor. This file uses GameFlow.GetNaviData, and other panels use GetCurrentPos, GetCurrentTown, GetCurrWorldData, or the same lookup on GameContext. Code that reads the current position should go through one well-named entry point on GameFlow. The displayed background, title and sub-node slots should behave exactly as they do now.

In this file, every refresh path calls GameFlow.GetNaviData twice. The first call, made only while _bg is active, fills the background texture and the localized title. The second call feeds the loop over _subNodes, which is guarded by a null check on the result and on its _subNodes. The boolean argument differs by site: mostly false, one site passes true for the sub-node lookup, and one passes the local flag for the background. The problem is not a wrong result but naming drift. The same "current world position" query, returning Save_WorldPos, is exposed under several names across GameFlow and GameContext, so readers cannot tell whether these are different lookups.

I am moving every call site to GameFlow.GetCurrentWorldPos. The name says what comes back, and it sits on GameFlow, where the other panels' calls are also being moved. I could keep GetNaviData as the canonical name, but it describes one caller's use rather than the data. I keep each boolean argument exactly as it is, false, true or flag, so the true/false split between background and sub-nodes survives untouched. I leave the loops' start indices and the missing null check before reading _img in the background branch as they are. The nearby comment that still names GetNaviData is worth a look afterwards.

The other panels need the same swap. The older accessors, and GameContext's copy, probably become unused and should be checked before anyone removes them. A test should pin down that, for a given current position, each panel shows the same texture, title and active sub-node slots as before, with both argument values exercised.